The edge-pointer accessors that return a raw edge endpoint have names that say the opposite of what they do: the "first vertex" one returns the edge's second endpoint, and the "last vertex" one returns its first. Because of this, the face code that finds the neighbouring vertex across an edge looks wrong even though it is correct. The names should say which endpoint comes back, and behaviour must not change.

In this face class, two lookups walk EdgePointers2 and skip excludedEdge. When the given vertex is the edge's Vertices[0], they record the pointer in foundPointer and return Vertices[1]. When it is Vertices[1], they return Vertices[0]. The single-result version returns on the first match. The list version uses else-if, so each pointer adds at most one vertex. The logic is sound, but it calls get_first_vertex_by_using_point for Vertices[1] and get_last_vertex_by_using_point for Vertices[0], so anyone reading it thinks the branches are swapped. I want to rename the accessors so each name states the endpoint it returns, as an edge start or end. Like the point accessors, they ignore orientation, and that is what this code needs, because it compares against raw Vertices indices.

I could collapse both branches into a call to the pointer's other-vertex helper. That changes the call structure and needs more care than a rename, so I am keeping this change purely about names. Every caller across the project has to move to the new names, and it must still build. A test should check that the lookup returns the opposite endpoint when the vertex is at either end of the edge, skips the excluded edge, and sets foundPointer to the matching pointer.